When a new HMI error is triggered while another one is still shown, the old error's highlights stay on screen, because nothing removes them once the error is no longer current. If an error is triggered while the restore sequence is still running, that sequence hides the UI and wipes out the new error. Each new error should start clean and survive an earlier restore still in progress.

Right now Trigger just overwrites currentError. The comment even admits that only CheckHighlighting clears highlights, and it only looks at the current error, so a replaced error's highlights are orphaned. The fix is local: in Trigger, when an error is already current and it is a different one, call RemoveHighlighting on it before switching. I skip the call when the same error is re-triggered, so its highlights aren't torn down and then expected back.

RestoreRoutine has a related race. It yields on the AI reader's LerpOutRoutine and then unconditionally deactivates uiRoot, nulls currentError and clears IsErrorActive. If Trigger runs during that wait, the fresh error is discarded. I'll capture the current error at the start of the routine and only do that final cleanup if currentError is still that same error afterward. The aiReader deactivation stays unconditional; whether a new Trigger reactivates the reader probably still needs a look. Tests should cover triggering A then B and checking A's highlights are gone, re-triggering the same error, and triggering during restore so the new error and the UI remain.